The search screen ("Tìm kiếm") can export its results to Excel, but it has no way to print them. Users who want a paper copy of the search results have to export to Excel first and print from there. The ribbon bar, next to "Xuất ra Excel", should offer a "In danh sách" button with a printer icon that prints the list of results straight from the screen. This matters because staff regularly need printed lists of the students a query returns.

The search form's ribbon bar, rbBar, holds three items today: btnXuatExcel, which calls btnXuatExcel_Click, then the ckCheck checkbox, then btnThoat. Exporting is the only output path. To print, I need a new ButtonItem, btnReport. It goes right after the Excel button and gets its own group (BeginGroup set true) so it reads as a separate action. It uses the same image-on-top layout, padding and expand width as the Excel button, plus the printer image from the project resources. Its Click is wired to a btnReport_Click handler. That handler still has to be written in the form's code file, and global::ZalnoTo.Properties.Resources.printer has to exist as a resource, or the designer file will not compile. I also declare the field alongside ckCheck.

I prefer a real print button to leaving users on the Excel route. That route needs Excel installed, and the export code is fragile. It changes the thread culture and, on some paths, returned without setting it back. That is being fixed in the same pass, and a print path should not inherit that problem. The printing should probably work from the same result grid the export reads, so that what prints matches what the user sees. Whether to honour the checked columns, as the export does, still needs a look.

A test should drive the search through the screen's own handlers against seeded students. It should confirm that printing the results includes the matching active students and leaves out a student marked IsDelete. It should also check that an empty result is handled without error and that the saved-query file is left as it was.